On a fresh database the server starts with no tables and no item or mob definitions. The default loot tables refer to those definitions, so dungeons and crafting break. Startup should create the schema when it is missing and load the starter definitions once.

Right now Program registers the DB options and repositories and then goes straight into dungeon and crafting initialization. Nothing in that path makes sure the GameDbContext schema exists or that the item and mob definitions are present. Against an empty database, DungeonHandler and the crafting handler probably fail at their first query or find no definitions. I'll call a static initializer that runs EnsureCreatedAsync and seeds from SeedData.json only when the schema was just created. That way a populated database is never reseeded and never gets duplicate rows. GameDbContext is scoped, so I resolve it from a short-lived scope. The call has to come before DungeonHandler is resolved, because the handlers expect ready data and any failure should abort startup.

I'm also registering IDatabaseManager as a singleton next to RedisManager. SeedData.json has to be copied to the output directory; I still need to check the project file. A test should cover three things. A fresh database ends up with the seeded rows. A second run adds nothing. A missing seed file surfaces as a startup failure.